The RTMP chunk header writer produces corrupt basic headers when the chunk stream ID is above 63 and needs the two- or three-byte form. The top two bits must carry the header type (fmt), just as in the one-byte form, so peers can parse the chunks correctly.

For chunk stream IDs up to 320 and above 320, the writer fills the top two bits of the first byte with header.HeaderLength, not headerType. The comment even claims these forms hold the length there. That is wrong. In RTMP the first byte always carries fmt in its high two bits. The low six bits are 0 to mark the two-byte form and 1 to mark the three-byte form. The one-byte branch above probably already uses headerType, so only the extended branches drift. Whenever HeaderLength differs from the type code, a receiver reads the wrong message header size and loses sync. The fix is to shift headerType into those bits for both extended forms and correct the comment. The ID bytes stay as they are: ID minus 64 in the second byte, then little-endian low and high bytes for the three-byte form.

A test should write headers with IDs 64, 320 and 321 for each header type. It should check that the first byte's top two bits equal the type and its low bits are 0 or 1. It should also check the ID bytes at these boundaries.